A disease's "related information" sheet currently shows every tile: departments, diagnostics, therapies, operations, articles and opinions. It does this even when a list is empty, so tapping the tile leads nowhere useful. The disease details should report how many items each related list has, so the app can show only the tiles that have content.

Right now the details result for a disease adds only ImageGalleryId to the fields inherited from DiseaseItem. The client has no way to know whether a disease has any departments, diagnostics, therapies, operations, articles or opinions short of fetching each list. So the sheet probably renders all six tiles unconditionally. I'm adding one integer count per related list to the details Result: DepartmentCount, DiagnosticCount, TherapyCount, OperationCount, ArticleCount and OpinionCount. The alternative would be booleans, but counts cost the same and leave room for showing numbers later. A missing value defaults to zero, which hides the tile. That is the reasonable fallback.

The server side that fills the details and the sheet's tile visibility bindings still need updating to use these counts. The doc comment on Result should mention the counts. A test should open the related-information sheet for a disease with only some lists filled. It should check that just those tiles appear in order, for example departments then operations, and that an empty one like opinions is absent.